When the server gives two video providers, or two download-app providers, the same priority score, building the sorted list of revenue types fails. Players then get no video offer, or an incomplete one, instead of being offered every enabled provider. Both providers with a shared score should appear, still ordered by score. Separately, a failure while loading sleep periods is swallowed without any trace. It should be logged and should leave an empty, usable set of sleep periods.

The video and download-app revenue-type builders collect scores into a SortedDictionary<float, string> keyed by the priority score. Its Add throws an ArgumentException when the key is already present. So as soon as two enabled providers read the same value from GameSettings, say both set to 10.0, the method throws. It never reaches the ArrayList it returns, and the watch-video flow probably breaks. The dictionary was only ever used for ordering, and uniqueness of scores was never a real requirement.

I'll collect KeyValuePair<float, string> entries in a List and sort it by Key with CompareTo. The code that follows can keep walking the collection in ascending score order as before. Adding a tie-breaker such as a secondary dictionary or nudging duplicate scores would be clumsier. List.Sort is not stable, so the relative order of tied providers is unspecified. That is acceptable because the server gave them equal priority. The same fix has to go into both builders. Negative scores are still skipped by the existing score >= 0 check.

In loadSleepPeriods, the bare catch hides the error and may leave sleepPeriods null or half-filled. I'll capture the exception, log its message through debug, and reset sleepPeriods to a new empty List so later readers have something valid.

A test should give adcolony and flurry the same video score and trigger the watch-video footer action. It should then check that the sortedRevenueTypes sent in the WatchVideo call contains both names. It must also restore the original settings afterwards.